While the chart's actions collection editor is open, settings strings read back from a layout still reach the translate, scale, zoom and rotate actions and overwrite what the user is editing. Those incoming settings should be ignored for as long as the editor is open, and normal layout loading should behave as before. Cancelling the editor should still put the original action settings back.

Right now each settings property setter for translate, scale, zoom and rotate passes the incoming string straight to ParseSettings on its action whenever the action object exists. Nothing checks whether the actions editor is open. So when a layout is read back during editing, probably by designer serialization, the half-edited actions get overwritten. I'll add an internal boolean on the owning class, next to m_area and the other state. It defaults to true, so ordinary loading is unchanged. Each of the four setters returns early when it is false. The getters stay as they are.

I'm putting the guard in the property setters rather than inside ParseSettings itself. The editor's Cancel path restores the saved strings by calling ParseSettings directly on the collection items, and I'm switching it from FromString to ParseSettings so both paths use the same parsing. A guard inside ParseSettings would block that restore, which has to work while the editor is still open. The editor also has to clear the flag when it opens and set it again when it closes. That code still needs a look, and it should reset the flag in a finally block so an exception cannot leave deserialization switched off. A test should check three things: with the flag false, setting each settings property leaves its action unchanged; with it true, the string is applied; and Cancel still restores the original settings.